Every scene builder makes a UI root by hand: it creates an object and then adds a Canvas to it. Some builders also keep their own private helper that does the same thing. I want one shared way to make a canvas-rooted UI object, used the same way everywhere, so the builders stop drifting apart.

In this file, Popup and the loading controller each call B.Go and then AddComponent<Canvas>. Other builders repeat the same pattern, and two keep a private Canvas helper. One of those helpers also adds a RectTransform before the Canvas, so the copies have already started to differ. I'm putting a single Canvas(name, parent) on B, next to Go and Add. It calls Go and adds the Canvas. The parent is optional because one builder nests its canvas under a "UI" object. Here both call sites become one line each, and LoadingCtrl is still added afterwards, so component order does not change.

The odd case is the menu builder that added a RectTransform first. Rather than making the shared helper do that for everyone, I keep it at that one call site after the Canvas. Whether adding it after the Canvas still behaves as before needs a look. A test should check that each rebuilt root has the same name, the same parent and a Canvas component, the same as the old inline code produced.